When a camera position dialog for a report picture is opened and then closed with Cancel, some edits survive anyway. The caption, picture height, legend or rotation values typed into the dialog are already in the report settings, and any option the dialog creates is left behind. Cancel should leave a report setting exactly as it was before the dialog opened. Only OK should store anything.

Today the dialogs do two things when the dialog opens and an option such as cpi, cpiDesc, the height option or the rotate/legend options is missing. They create a RepGenOption and add it straight to rgs.options. The change handlers, such as textEditDesc_TextChanged, then write each edit into those options as the user types. The OK handler only writes the camera position and the page break. So Cancel keeps the caption, height and similar edits, and it also leaves new entries in the list. The comments even describe this as intended. I want to reverse it. The options are still created when the dialog opens, so the Shown handlers can read the defaults, but they are not added to rgs.options then. In OK, I call the existing change handlers once to copy the editors into the options, and I add any option that is not yet in rgs.options. For the eigenform dialog I also unhook the TextChanged and EditValueChanged wiring, so typing no longer writes through. The other dialogs, probably the deformation ones, need the same treatment, and their event wiring still needs a look.

The test opens the Eigenform editor with an existing cpiDesc of "Old". It types "New", presses Cancel, and checks three things. The editor returns false, rgs.options still holds a single entry, and that entry's value is still "Old". This covers both the write-through and the unwanted extra entries.